The database-access classes pull in a long list of third-party and sibling-project namespaces they do not use, such as OCR, PDF, Excel interop, Elasticsearch, crawler and GUI libraries. This ties the data layer to packages it has no need for. The data layer should build against only the assemblies it actually needs.

Today ClsValdaren_db1 and its nested ClsAccounts open with using directives for GenericGUI, Octopus (including a static import of Octopus.GenericSearchControl), Tesseract, Spire.Pdf, Nest, RestSharp, Newtonsoft.Json.Linq, Microsoft.Office.Interop.Excel, System.Net.Http, System.Configuration.Install and several in-house crawler and monitor namespaces. The partial ClsFenmevik files have the same kind of clutter. I think the code in this file only uses System, the SQL/OLE DB/ODBC clients, WinForms, threading and GenericDBEngine. I am trimming the imports down to those plus a few other System namespaces. I am not adding conditional compilation, because the dead references have no reason to stay. I am also marking ClsValdaren_db1 and ClsAccounts as partial so account logic can be split across files without one large file carrying every dependency.

The risk is a removed namespace that still backs a type. An unqualified DataTable or Application could change meaning once Excel interop is gone. Extension methods from Newtonsoft could also vanish. One related file drops the Octopus namespace wrapper, so anything that refers to Octopus.ClsFenmevik, including that file's own static import, has to move to the global ClsFenmevik. That file also loses its private OldData class while still declaring a field of that type, so I need to check where OldData now comes from. My check is that the project builds cleanly with those package references removed and that the existing account-transaction behaviour is unchanged.